While a drain of the diagnostic message buffer is running, every newly queued message schedules another drain to run after it. Under a burst of messages this piles up background work that mostly finds an empty buffer. Each of those extra drains also waits for the slot and can time out. Callers should get a task that finishes once their message is written, including a message queued just before the running drain releases the slot, with no extra work queued per message.

Right now, when a message is queued while the semaphore is taken (CurrentCount is 0), the caller gets _processingTask.ContinueWith(...) with another ProcessInternal. That continuation exists because the running drain could miss a message that arrives after its last TryDequeue but before _semaphore.Release(). The cost is one extra task per message during a busy drain. Each of them blocks on the slot for up to ShortWaitingTimeout, and nearly all of them drain nothing. The better place for that guarantee is the drain itself. After releasing, ProcessInternal checks _buffer.IsEmpty and, if something slipped in, takes the slot again and repeats. The enqueue side can then simply return the running _processingTask, and that task covers the caller's message.

Some edge cases need checking. A message that arrives after the release sees a free slot and starts its own drain, so the re-loop may fail to get the semaphore in time. Breaking out at that point is fine, because the other drain owns the messages. The collected failure is queued only after the do/while finishes, so a target that keeps failing cannot keep this loop spinning. That error message is left for a later drain, as the existing comment says. A test should enqueue in the window between the last dequeue and the release and assert the returned task completes with the message pushed. It should also check that a steady burst does not create one continuation per message, and that a failing OnPush still ends the drain.